ConstructCode takes a RiaSession but never passes it to ConstructTree. The tree, and so the generated code, is built without the caller's session context. Code generation should use the session the caller supplied, the same way the rest of the call already respects the caller's options.

ConstructCode receives a RiaSession as its first argument, but today it calls ConstructTree with only the language element type, entity, language, options, the transient flag, a null and the timestamp out-parameter. The session is dropped at this point, so whatever ConstructTree does with repository or session state runs without the caller's session. That is probably why the parameter looks unused here. The fix is to pass session as the first argument to ConstructTree, which assumes an overload taking the session in that position exists. I still need to check that overload's signature and that no ambiguous overload resolution occurs.

Everything else stays as it is: the null argument, the out lastTimeStamp, and the later ScanTreeFromRepositoryForBodies call, which still gets a possibly null tree when returnNullIfWalkerRepresentsTransientElement is true. I should look at other callers of the session-less ConstructTree in case they have the same gap. A test should generate code under a specific session and confirm the tree reflects that session's data rather than some default context.